The test setup creates the add-in's tag folders only under names ending in a literal backslash. When the tests run with MONO_IOMAP set, which is how .ci/run runs them, that backslash is read as a path separator, so the add-in looks for the plain folder names and does not find them. The folders the add-in expects should exist in both environments.

Right now the setup loop calls mkdir through native code for each of TAGS_EF, TAGS_LF, TAGS_LD, TAGS_GA and TAGS_W, with a trailing backslash and mode 0x1ed. It has to go through mkdir because Mono's Directory.CreateDirectory would drop the backslash, and without MONO_IOMAP PIC.load_tags looks up exactly those backslash-suffixed names. Under MONO_IOMAP, though, a path like "TAGS_EF\" is rewritten to the plain directory "TAGS_EF". Only the backslash-named entry exists on disk, so the lookup fails.

I could try to detect MONO_IOMAP and create only the form that applies. Creating both is simpler and works the same in either mode, so I'll keep the mkdir call and also call Directory.CreateDirectory on the plain name. The folders stay empty, since the tag families don't ship here. CreateDirectory doesn't complain when the directory already exists, so making both is harmless. A test should probably check that the add-in loads and opens the model both with and without MONO_IOMAP set.